Ghost afterimages misbehave when the game runs under a locale that uses a comma as the decimal separator, such as German. The spawn message carries times and a colour written with dots. These are misread or rejected, so ghosts fade wrongly or fail to spawn. Ghost parameters should parse identically whatever the machine's culture.

GhostMotionBlur calls float.Parse on the wait and fade fields, and GhostPart calls float.TryParse on the vector and colour components. Neither passes a culture, so both follow CultureInfo.CurrentCulture. Under de-DE, "0.5" does not read as a half: it comes back as some other number or fails to parse. The Parse path may throw. The TryParse path quietly leaves a component at 0, which turns a colour's alpha to zero. The message format is fixed data, not user input, so the fix is to pass CultureInfo.InvariantCulture everywhere. For TryParse that means using the overload that takes NumberStyles.Float. Changing the thread culture globally would be the wrong fix, because it would reach into other code.

The existing HUD test should send ENTITY_CREATE_GHOST while CurrentCulture is temporarily set to de-DE, and restore the culture in a finally block. It should then check behaviour across frames: partway through the fade, the material alpha lies within a mid range, and a few frames later the ghost has deactivated. That confirms both the times and the colour were read correctly.